Two logbook problems need fixing and pinning down with tests. First, after the user scrolls the logbook table down and then picks a date range with fewer rows, the table must still paint. When a wider range later brings data rows back, rows that were summary rows must not keep their old shading. Second, the meals window, the line chart and the logbook disagree on how many readings fall in the target range when the two lower limits compare wrongly as text, as "80" against "100" does. All three must give the same count.

The logbook table is rebuilt on each Timer1_Tick from DTP_Lower and DTP_Upper. Its row count shrinks and grows with the range, and the summary rows get a Bisque back colour. If the sheet is scrolled three wheel notches down and the range then drops to one with no readings, the sheet falls to 5 rows. The scroll position probably still points past the end, so painting is at risk. Then, when the range widens to 11/1/2026 to 12/14/2026 and the sheet grows to 9 rows, row 3 holds the 2026-11-01 reading. It was the first summary row a moment ago, and nothing seems to clear its Bisque. The rebuild probably styles the rows it marks as summaries but never resets the rows it reuses. I still need to look at the row-building code to confirm both points.

The fix should reset row styles whenever the row count changes, and keep the scroll position within the new rows. It should not re-create the whole control. A fresh sheet would hide the symptom but lose the other sheet settings. The test needs reflection to call the protected OnMouseWheel with a -120 delta, and it must call DrawToBitmap after the shrink so painting actually runs.

The second problem is the target range. The member record has two lower limits, 80 and 100, and two upper limits, 130 and 180. The range used should be 80 to 180. If the lower limit is chosen by comparing the strings, "80" >= "100" is true, so the code would pick 100 and count 90 as out of range. Meals, the chart and the logbook each seem to work out this range on their own. One of them probably compares as text while the others convert to numbers, which is why their counts differ. All of them should compare the values as numbers, best through a single shared rule so they cannot drift apart again.

The edge cases are readings on the limits and limits that are equal. The readings 150, 90 and 50 cover inside, inside only under numeric comparison, and below range, so the expected count is 2. The logbook must also show the 90 reading in the normal black fore colour, not marked as out of range.

The tests should write three readings to D1, load the member row into pbs_Datas and open Form_meals, Form_line_chart and the logbook. They should check that each summary cell reads "2", that the logbook's own count cell agrees, and that cell (1, 2) is black. For the scrolling problem they should check the row counts of 5 and then 9, that row 3 has an empty back colour, and that row 4 keeps Bisque.